The attribute-index enums for the voice and ambient sound settings are named VoiceEntity_AttributeIndex and AmbientEntity_AttributeIndex. Those names don't match the classes they belong to, and their doc comments already call them the VoiceSoundSetting and AmbientSoundSetting attributes. I'd like them renamed to follow the sound-setting classes, and every place that uses them updated so the code still builds and behaves the same.

Right now, in the voice sound setting's SetAttribute, GetAttribute and IsDefaultAttribute, the incoming int index is cast to VoiceEntity_AttributeIndex. Each one returns true early when the index is vtm_processed, which is 14. The ambient setting does the same with AmbientEntity_AttributeIndex and amtm_processed. The enum doc comments already say "VoiceSoundSetting's attribute" and "AmbientSoundSetting's attribute", so the "Entity" naming is the odd one out. I'm renaming the enums to VoiceSoundSettingAttribute and AmbientSoundSettingAttribute. I'm not moving the values into the classes as nested types or constants, because keeping the enum shape keeps the cast-and-compare pattern identical.

In this file I'm also changing the local from voiceEntity_AttributeIndex to attributeIndex, which matches the name the ambient file already uses. No values change. vtm_processed and amtm_processed stay at 14, and the branches still return true on a match, so serialization behaviour should be unchanged. Because the rename breaks callers, I have to update both sound-setting files together with the enum declarations. Any other references to the old names in the project still need a look before I'm done. Since the behaviour doesn't change, a test would only need to confirm that index 14 is still treated as handled by all three methods on both settings.